Several places in the game code spell out simple assignments the long way. They copy a position into a fresh Vector2 one field at a time, or leave locals and doubled assignments in place that do nothing. This clutter makes the sprite and tile code harder to read. It should be tidied up with no change in behavior.

In this file, when a mine (mStatic) or a bullet (mBullet) is spawned, the code fills mValidatePosition.X and .Y and then builds a new Vector2 from those same two fields to assign to Position. Vector2 is a value type, so assigning mValidatePosition directly already copies it. Later changes to mValidatePosition cannot reach the sprite's Position, and the result is the same as before. I keep the field-by-field setup of mValidatePosition as it is, since the offsets, including the centring on the bullet's display size, are the real logic.

The same pattern turns up elsewhere. A bullet spawn builds a Vector2 from valoraux. There is a doubled assignment to mValidatePosition.Y, an unused tempxy local, and a map array allocated and then overwritten at once. The tile Draw method has opaque local names and an end-cell copy that adds nothing. I clean those up in the same pass. A test should pin down that spawn positions, which of those sprites are added to SpriteList, and the drawn tile ranges all stay identical.